Several test suites each carry their own copy of a helper that reads the fake device log by kind. One copy lives in FeedSteps and another in MenuRoute, and tests pick whichever class they happen to import. I want one shared way for every suite to read logged browser, share, alert, clipboard, prompt, confirm and photo entries, so the duplicates go away and tests stay consistent.

Right now FeedSteps.Logged and MenuRoute.Logged are identical one-liners. Each filters DeviceLog.Entries by Kind and returns the Text values as an array. The media, news and main tests call the FeedSteps copy. The menu, app and notification tests call the MenuRoute copy. Neither class really owns the device log. It belongs to the harness that starts the app, so the natural home is a static Logged on AppHarness, next to the existing static Until. I'd rather put it there than pick one of the step classes and make other suites depend on it.

Both old copies get deleted, and every caller moves to AppHarness.Logged. In this file that means the browser assertion after the Tickets tag and the share assertion in the viewer. The behavior has to stay exactly the same: same filter, same ordering, and an array result, because callers use Length, Any, Assert.Single and Assert.Empty on it. No new test is needed. The existing assertions already pin this down, as long as they still pass against the shared helper.